Opening the card detail window from a card ID, rather than from a card object, can leave a reference to an earlier card in place or none at all. The upgrade path then calls into it and may crash or update the wrong card. It should work in both cases.

The card-ID entry point looks up the player's card level and sets cardData from GetCardData. It then calls Init and hides equipBtnGo. It never touches the card field, so that field keeps whatever an earlier open assigned, or stays null. Later the upgrade flow calls card.UpdateUpGradeBtn() with no check. On the novice-guide path it also calls card.CarPositionControl() to reset the car position. When the window was opened by ID, those calls either throw a null reference or act on a card object from an earlier session.

My plan is to clear card to null in the ID-based setup so that no stale reference survives. Then I'll put null checks on both dereferences. I'm not trying to rebuild a card object from the ID, because the ID path has no card instance to refer to. Skipping the button refresh and the position reset is probably the right behavior there. Everything else that uses card in this class still needs a look for the same problem. A test should open the window by ID, run an upgrade, and check that it neither throws nor touches a previously shown card.